The chart's table editor has two problems. Clicking through a row rewrites each curve point with the rounded number the table shows, so a value such as pi quietly loses digits just because the user passed over it. Typing text that is not a number into a Y cell makes the conversion throw instead of showing the usual format message and keeping the old value. Separately, printing with the fine grid restores the Y axis grid to the X axis colours afterwards. Edits should keep full precision, reject bad text politely, and leave grid colours as they were.

The row-validated handler checks which Y column (odd indices 1 to 19) was edited and whether the row lies within that series. It then takes the cell's value through Convert.ToDouble and writes the result into YValues[0] of the matching point. This runs every time a row is validated, not only when the user actually changed a number. The table text is shorter than the stored double (the table seems to be filled by setEData in six significant digits), so merely passing through a row writes the rounded number back over the point. If the cell holds something like "abc", Convert.ToDouble throws a FormatException out of the event handler.

I'll put the lookup in one helper, cellValue, that takes the cell and the point. It starts from the point's own value. If the cell text equals that value formatted with "g6", nobody touched it, so the helper returns the exact stored double and loses no digits. Only when the text differs does it parse, and for that I use the existing ConvertToDouble with a ref argument. It shows the format message and leaves the value alone when the text is no number. Afterwards the cell gets the value written back in g6. After a bad entry the table shows the old number again instead of the rejected text, and after a good entry it shows the number in the same form as the other cells. All ten branches then call the helper with their own series' point, and nothing else about the column and row checks changes.

I prefer comparing the text to reformatting the double with full precision in the cell. Full precision would make the table harder to read and would change what setEData shows. A tolerance comparison between parsed text and stored value would be fuzzier than checking whether the text is exactly what the table put there. Wrapping Convert.ToDouble in try/catch would duplicate the message logic that ConvertToDouble already has. Edge cases: a null cell value becomes an empty string through Convert.ToString, which differs from any g6 text and probably goes to the format message. Both ToString and ConvertToDouble use the current culture as far as I can tell, but that still needs a look. Writing cell.Value from inside the validation handler could raise further cell events, so I should check that nothing re-enters this handler in a loop.

The print path has a plain slip. It saves only the X axis minor and major grid colours, switches both axes to light blue and black for printing, and then restores the Y axis from the X axis copies. Any Y grid colour that differed from X is lost after one print. I'll save the Y colours into their own variables and restore each axis from its own copy. The rest of the print sequence stays as it is.

Other parts of the project change alongside this: colour swatches for curves without a series yet, clearLast with no series, the Y2 array setter, the scaling dialog's log box, and the serializer content. Those live elsewhere and don't affect the code here.

The table editor test should set one point to Math.PI, raise row validation on that row's Y cell without editing, and assert the point still equals Math.PI exactly. It should also enter "abc" into a cell that holds 9.5 and expect exactly one message window on EndEdit. Afterwards the point should still be 9.5 and the cell should read "9.5" again.